The search on this model fails whenever any filter is filled in. The procedure call is built with named arguments, and each filter is then tacked on as a loose " AND column = value" fragment. That is not valid after an EXEC, so filtered searches error out and only unfiltered ones work. The date filters also open a quote that never closes. Filtered searches should reach the data procedure as proper arguments and return matching rows. Sibling search models have the same problem and need the same outcome, so searching behaves the same across screens.

Search() currently builds "EXEC " + SysDataSP with @Action = 'X', @SessionUserFK and @SessionID. For every non-null filter property it then appends a fragment. Numeric fields (EntryID, WsElvedorApiFK, SenderFK, IcePaymentFK, CustomerMandateFK, IppFundingAccountFK) add " AND X = value". Text fields add " AND X LIKE '%' + value + '%'". DateConfirmed adds " AND DateConfirmed >= '" or "<= '" followed by the valNull result. With no filters set the statement is a valid call. With any filter set, SQL Server receives an EXEC followed by a WHERE-style predicate, which it rejects. The date branches are broken a second time by that stray leading quote. The numeric pairs are odd as well: the _1 and _2 values both compare with "=", so they never formed a range.

The root cause is that this string was written as if it were a SELECT with a WHERE clause, while it is actually a stored procedure call. Filtering can only happen if the procedure receives the values as arguments. So each set filter should become its own named argument, ", @Field_n = value", using the property names (EntryID_1, EntryID_2, BatchId_1, DateConfirmed_2, and so on). The null checks stay as they are, so unset filters are simply not passed and the procedure's defaults apply. Values still go through valNull, with true for numerics and false for strings, as today. Dates still go through ToDateString then valNull, without the extra quote.

One alternative appears in another model: build a "1=1 and ..." predicate string and pass it as a single filter argument to a positionally called procedure. I'm not taking that route here. This procedure is already called with named parameters, and the neighbouring models (the application type, probate attachment and waste truck searches) are moving to the same per-field named-argument form. Discrete parameters let the procedure decide how each field is matched.

That decision moves matching semantics into the procedure. The '%' wrapping for text fields goes away on the client side. So the procedure behind SysDataSP probably has to apply LIKE with wildcards itself to keep partial matching. It also needs to treat _1/_2 pairs as lower and upper bounds, which is what the names suggest. I still need to check that every argument name exists in the procedure, including Password_1, Token_1 and Hash_1, and that the procedure accepts @Action and @SessionUserFK alongside them. Any name mismatch would turn into a runtime "parameter not supplied/expected" error. The SQL side of the sibling models needs the same review.

Edge cases: a filter holding an empty string is not null, so it is still passed, and the procedure should probably treat it as "no filter". Strings containing quotes rely on valNull's handling, which I am not changing. A nullable date that has a value must render as a quoted literal the procedure can convert. If only one end of a range is given, only that argument is sent.

A test should pin down a few things. With no filters, the output stays exactly the current base EXEC string. Each single filter appends exactly ", @Name_n = " plus the valNull-formatted value, in declaration order. DateConfirmed produces balanced quotes. Setting all filters produces a statement that parses against the procedure's signature. An integration check that a BatchId fragment still finds partial matches would confirm the wildcard behaviour moved correctly.